The new-patient window's code uses unclear local variable names that make it hard to read and review. The age calculation stores the date difference in `d3`. The save handler reads the patient ID into `psslId`, the stored image path into `rimg`, and the insurance number into `iCompany1`, which looks like a second insurance company. When these values are passed into the new `Patient` record, it takes a careful second look to confirm the right field gets the right value. The names should say what each value holds. The window's behaviour should not change.

In the date-of-birth handler, the code converts `dob` and `curr` to dates. It computes `result` by subtraction, and then computes the same span again as `d3 = date2 - date1`. Both spans are only written to the console. The age shown in `AgeText` comes from the year-difference logic and does not use either span. In the upload/save path, the handler reads every form field into a local, copies the image file, and clears the boxes. If first name, last name and patient ID are all non-null, it adds a `Patient` and saves. Three of those locals have misleading or opaque names. `psslId` carries `PatientidText.Text`. `rimg` is `destinationPath.ToString()`. `iCompany1` carries `insNumberText.Text` and is assigned to `InsuranceNumber`, sitting right next to `iCompany`, which goes to `InsuranceCompany`.

I'll rename these so each local matches the model property it feeds: `patientId`, `patientImage`, `iNumber`, and `diff` for the duplicate span. Each name has to change at its declaration and at every use. That means the null check, the object initializer, and the console write. The renames stay local to one method each, so nothing outside the window is affected. Other oddities are in view, such as `statee`, `countryy`, the redundant `result`/`d3` pair and the debug `WriteLine`. I'll leave them alone to keep this a pure rename and avoid any behaviour change. Removing the duplicate span or the console output would change the output, which is out of scope.

The main risk is the compiler-invisible one. A rename that misses one use won't compile, but a swapped assignment would. So I need to check that `InsuranceNumber` still gets the value from `insNumberText` and `PatientId` still gets the value from `PatientidText`. I also need to check that the new names don't clash with existing locals in the same scope. For example, `age` is used in the save handler and no `patientId` appears to exist already, but that should be confirmed when compiling.

There's no logic change to test. A quick manual check is enough: enter a patient with distinct insurance company and number values, save, and confirm the stored record has each in the right column, along with the correct patient ID and image path. Also confirm the age still computes as before.